Text set as markup on a tree node produces no content today. The markup is handed to the reader but nothing is built from it, so formatted text, links, images, embedded controls and tables do not appear. Setting the text a second time also risks leaving objects from the earlier layout behind. Markup should become the matching content objects, including nested styles and tables, self-closing elements, and names written in upper or mixed case. Percent widths should be measured against the content area passed in with the text, and each new text should replace the old content completely.

Right now `FormatXml(XmlReader)` is an empty virtual method, so nothing turns the markup into content objects. The method that takes the text stores `xmlControls`, `xmlImageList` and `xmlWordWrap`, then calls `CalcLayout(value)` and `UpdateContentObjectLayout(null, contentArea)`. `CalcLayout` probably reaches `FormatXml` through the reader. Two things are missing before that call. `xmlContentArea` is never set, so percent widths read during parsing have no area to measure against. `xmlObjects` is never cleared, so objects from the previous text can stay around. I'll assign `xmlContentArea = contentArea` and call `xmlObjects.ClearAll()` before `CalcLayout` runs.

For `FormatXml` itself, the class already has per-element helpers: `InsertHyperlinkElement`, `InsertFontStyleElement`, `InsertBreakElement`, `InsertControlElement`, `InsertDivElement`, `InsertFontElement`, `InsertImageElement`, `InsertParagraphElement`, `InsertStyleElement`, `InsertTableElement`, `InsertTdElement`, `InsertTrElement` and `InsertTextElement`. It also has state fields: `xmlCurrentParent`, `xmlCurrentObject`, `xmlCurrentTable`, `xmlObjStyle`, `xmlHyperlink`, and the row and column indices. I could write a recursive walker over `ReadSubtree`, but the existing fields are built for a flat forward pass with a moving parent pointer. So I'll use one `reader.Read()` loop and dispatch on node type: element start, element end, and text.

Start of the pass: clear `xmlStructure.Objects` and `xmlStyles`, reset the style in force to the default, and null the parent, current object and table. Clear the hyperlink. Element names go through `ToLower()` so matching ignores case. Names I don't recognise are skipped, and their end tag only restores the style.

Closing elements goes in one shared routine, because both an end tag and a self-closing element need it. It does the following:
- `a` clears the hyperlink.
- `table` drops the current table and moves up one parent.
- `td` bumps the column index and moves up.
- `tr` resets the column, bumps the row and moves up.
- `b`, `div`, `font`, `i`, `p`, `r`, `s` and `u` just move up.

After any close, the style in force is rebuilt from the new parent's `Style` through `UpdateContentObjectStyle`, or reset to the default when there is no parent. Restoring from the parent avoids keeping a separate style stack in step with the tree.

Edge cases:
- Self-closing elements have no end tag, so I must read `IsEmptyElement` and the name before calling the helper. A helper that reads attributes may leave the reader on an attribute node. After the helper, I close the element by hand if it was empty. That way `<td/>` still advances the column.
- `br`, `img`, `control` and `style` don't push a parent, so closing them must not move up. They fall through to the style restore only.
- XmlReader enforces matching tags, but whether each helper really makes its object the new parent still needs a look. If one doesn't, stepping up from a null parent would throw.
- Only `Text` nodes become text. CDATA and significant whitespace are ignored, which may need a look later.

Tests should pin down:
- Bold inside a font reverts to the font's style after `</b>`.
- A `</a>` ends the link for the text after it.
- A table of empty and non-empty cells gets the right row and column indices.
- Upper-case tags are recognised.
- Setting new text leaves no objects from the old one.
- A percent width resolves against the content area that was passed in.